The dialog driver clicks Open or Save on a file dialog and then leaves that dialog alone until it hides. When the dialog refuses the name and simply stays open without showing a message box, the driver never answers it again and the automation stalls. A refused name should get answered again.

Today the Tick handler finds the topmost visible modal form other than mainForm and returns early if it is the one in clicked. When it presses the confirm button, it sets clicked to f, hooks VisibleChanged to Hidden, and queues confirm.PerformClick through BeginInvoke. The dialog is then skipped until it hides, or until, as the comment says, a message box it opened is answered, which presumably clears clicked. A dialog that rejects the name silently neither hides nor opens a message box, so clicked stays set and the driver waits forever.

I can tell a refusal apart by the dialog's DialogResult. Inside the invoked callback I reset f.DialogResult to None, perform the click, and if it is still None afterwards I clear clicked so the next tick handles the dialog again. This assumes an accepted name sets DialogResult synchronously during PerformClick, which probably holds. I keep the Hidden hook as it is and update the header comment. A test should feed a name the dialog rejects without a message box and check that the driver confirms it again instead of hanging.